Two bugs in KKCharacterEntity skill handling. First, a net attack against a target of exactly the same level never gets the level-based catch chance that higher-level attackers get, which feels inconsistent. Second, skill 400100188 crashes when the target has not used any skill yet. Both should behave sensibly.

In the hit check for bullets with Mode_NetAttack, the probability branch runs only when the owner's level is strictly greater than the target's. Its formula, (30 + ownerLv - targetLv)/100, already gives a 30% chance at equal level, so widening the comparison to `>=` lets equal-level attackers use it. Lower-level attackers still fall through to whatever path follows, which I'm not changing. A test should check that equal levels go through ProbabilityHappend at 0.30.

For skill 400100188, the code indexes UsedSkillList[Count - 1] unconditionally. On an empty list that throws an out-of-range exception. The following block already checks beUsedSkillInfo for null, so the simplest fix is to yield null when the list is empty and let that existing guard skip the PP reduction. Adding a separate early return would duplicate that guard. A test should cast this skill on a target with no used skills and expect no exception and no PP change.